Several inventory pop-up windows each repeat the same boilerplate. This includes the document-template "apply to shop" window and the vendor, material and document-template search windows. Each one has its own sign-in/LangID check with a redirect to logout, its own database connection opened on load and closed on unload, and its own query-string reader. The copies can drift apart, and a fix to one is easily missed in the others. I want these windows to share one implementation of that behaviour and keep working as they do now.

Right now the apply-to-shop page inherits straight from System.Web.UI.Page. It creates its own CDBUtil and MySqlConnection. In Page_Load it redirects to ../logout.aspx when the user is not authenticated or LangID is not numeric, and then opens the connection. It defines a private Q helper that turns a query-string value into an integer, and it closes the connection in Page_Unload. The three search pages carry almost exactly the same code. So I'm moving all of it into a shared base class, Inventory_WindowPage. That class holds objDB and objCnn as Protected fields, does the check and opens the connection in its own Load handler, and exposes Q as Protected. This page then inherits from it and drops its own copies, along with the MySql and POSMySQL imports it no longer needs. Page_Load keeps reading LangID and StaffID through Q.

A base class fits better than a helper module, because the code needs the page's Request, User and lifecycle events. One thing to check is event order: the base Window_Load has to run before the derived Page_Load, so that the redirect and the connection happen first. Closing the connection on unload also has to live in the base class now, and I still need to confirm that. A test should cover an unauthenticated request and a non-numeric LangID, which should both redirect. It should also confirm that applying a template to the shops still works with the inherited connection.